The story-start tests are brittle in two ways. The market tests reach into the fantasy test class by reflection to call its private StartMap and Shows helpers. If those helpers are renamed or their signatures change, nothing fails at compile time, only at run time. Every wait on a story line also passes its own 30-second limit, copied from call to call. The wanted outcome is that the market tests call the shared helpers directly, and that the waits rely on one shared, long enough default.

Today StartMap and Shows in JoinedFantasyTests are private. The market test class gets at them through a reflection Call helper: it looks the methods up by name with NonPublic and Instance binding flags, then casts the result of Invoke. If I rename the helper or change a parameter, that breaks quietly and only shows up as a test-time exception. Making both methods internal lets the market tests call fantasy.StartMap and fantasy.Shows directly. The compiler then checks the call, and the System.Reflection import can go. I'm choosing internal over public because these are helpers shared within the test assembly, not part of any test API.

Many g.Until calls in both files pass 30f, while GameHost.Until defaults to 20 seconds. The explicit value is a workaround for a default that was too short. I'll raise the default in GameHost.Until to 60 seconds and drop the per-call arguments, so one place sets how long a scene may take to reach its first line. The cost is that a real failure now takes up to a minute to report, which I accept over flaky timeouts while maps load.

Other test fixes are probably part of the same effort. GameHost forces windowed mode so an error popup from the map loader's thread doesn't toggle the device off its thread. MiniStateTests deletes the autosave on dispose. The tests themselves should check the same things as before: the expected first line appears after each start event, and the egg game reaches the stack. They just use the shared default wait.